The label command does nothing when a user clicks beside a drawn member: it cannot find the member under the click, because drawn beams keep no record of their axis or element. Labelling should find the nearest member in a block and mark it, and the beam drawing test should confirm the beam is recorded this way.

Right now FrameCizBilEkle returns null and records nothing, and the FrameCizBil getters for Entities and YapElm return null. The label command's EtiketNoktasi, MouseMove, MouseDown and EkranNesneleri are empty or return null. So a block has no list of its members, and nothing can match a click to a beam. I'll make FrameCizBilEkle build the FrameCizBil, set its Parent, and append it to Frames, creating the list if it is missing. I'll add an Eksen axis (p0, p1) in block coordinates, filled in by the constructor, and make the property accessors work. EtiketNoktasi can then project the click onto each axis segment, clamping t to [0,1] and guarding a zero-length axis, and keep the nearest member.

The beam drawing test should check that the block holds exactly one frame, that its axis spans 0.6 like the dimension does, and that its YapElm is the SteelBeam. That pins down the data the label command relies on.